When the copy-and-run console is given a parameter file whose source folder does not exist, it fails badly instead of saying so. It should print a clear error, "源文件夹不存在", stop, and leave the destination untouched, just as it already does for the other bad-input cases.

In the console, when CopyExt.Copy returns false the code writes CopyExt.Error.ToString() to the error stream. A missing source folder makes Copy return false without setting CopyExt.Error. So the call runs on a null reference, and the user gets a crash instead of a reason. I could make CopyExt set an error for that case. Guarding at the call site is smaller and does not change CopyExt's contract. If Error is null, I print "源文件夹不存在"; otherwise I print Error as before. While I am in this code I also handle a parameter file that deserializes to null, such as an empty file or a JSON null. That case now prints "参数文件内容为空" and returns instead of carrying a null copyArgs forward.

The existing bad-input test should gain this case. It should serialize a CopyAndRunConsoleArgs whose sourceDirName points to a nonexistent "missing" folder under root, with destDirName set to "new" and exe set to "main.exe". The test checks that the output contains "源文件夹不存在". It also keeps the check that dest/old.dll still exists.